In the WPF download control, a cancelled download's completion can close a newer download that started after it, which then never finishes. A failure while a retry is already pending leaves the older retry timer running, so retries stack up. Each download should run to completion, and only one retry timer should ever be pending.

Right now ProcessDownloadResults calls CloseDownload first, before it checks e.Cancelled. A cancelled result only arrives because CloseDownload already let go of that client. If a new download has started since then, this early CloseDownload closes the new client, even though the cancelled event belongs to the old one. I am moving the call to after the Cancelled early return. A cancelled result then leaves the current client alone, and a real completion or error still closes its own client. The retry path has a similar leak: it overwrites _retryTimer with a new DispatcherTimer, so the old timer keeps ticking and StopRetryTimer can only reach the newest one.

Calling StopRetryTimer before creating the new timer fixes that without restructuring anything. Other parts of the file may also rely on the old ordering; that still needs a check. Tests should cover two cases. First, cancel a download, start a new one, then deliver the stale cancelled event and check that the new download still completes. Second, trigger two failures before the first retry fires and check that only one retry runs.